In silent mode, as used by the full check report, the monolith workset check never reports success. It logs "Все ок" when every element is in the chosen workset, but the item's result flag stays unchanged, so the report never marks it as done.

When the check runs through its external event handler, the log and result flag handed over beforehand are dropped. Anything the handler writes does not reach the caller's log.

A silent run should carry both its log entries and its pass/fail result back to the caller.

Right now `CmdMonolith.Run` takes `Correct` as a plain bool. Its assignment `Correct = true` in the "Все ок" branch only changes the local parameter, so the caller never sees it. The event handler has the same problem. `GetParams` takes parameters named `StLog` and `StCorrect`, which hide the static fields of the same names, and it only assigns `StSilenceMode`. `Execute` then runs with whatever `StLog` and `StCorrect` already held, probably null and false, not the values passed in.

I'll make `Run` take `ref bool Correct`. The handler can pass its static `StCorrect` by reference directly. I'll rename the `GetParams` parameters to `Log` and `Correct` so the shadowing goes away, and store all three values.

In the silent branch of the command, `Correct` is probably a property inherited from `CmdBaseClass`, and a property can't be passed by ref. So I copy it into a local, pass that, and write it back afterwards. Changing `Run` to return a bool would also work. But `ref` keeps the "leave it as is unless it passes" behaviour the success branch already assumes, so I'll use that.

`Run` only ever sets the flag to true. That means the caller has to start it at false, or a stale true carries over. Whether the silent caller resets it first still needs a look. The levels window and its command have the same copy-not-returned bug, and they get a read-back of the window's flag.

A test should pin down three things. A silent run with every element in the workset ends with `Correct` true. A run with stray elements leaves it false. A log set through `GetParams` receives the handler's entries.